In BaseGarage, two blocks that handle the purchased color picker store the selected vehicle's name in a local called `temp`. The name says nothing about what it holds. It should clearly read as the car name, to make this code easier to follow. Behavior must stay exactly the same.

In two nearly identical places in BaseGarage, when RALVENIXGameConstants.IsColorPickerPurchased is true, the code reads LocalGarageOrder[RALVENIXGameConstants.Last_Current_Index]._CarName into a local string named `temp`. It then checks publicVehicles.Contains on it to decide whether to hide ColorButtonParent. The generic name makes a reader go back to the assignment to learn that it is the car name. Renaming it to `carName` in both blocks makes the check read directly.

This is a pure rename. The lookup, the condition and the SetActive call stay as they are. I keep the two blocks separate and do not pull them into a shared helper, so the change stays small and cannot shift behavior. The locals are scoped to their own blocks, but I still need to check that no other `carName` in an enclosing scope would clash. No test change is needed. A compile plus a quick garage check that color buttons still hide for public vehicles is enough.